Shooting with PlayerFire is broken in multiplayer. Only the server's own mouse clicks fire, a client's click never reaches the server, and the fire-rate limit does nothing. Each player's click should fire that player's bullet through the server, at most once per fire-rate interval.

Right now Update is marked [Server], so it runs only on the server machine and reads that machine's mouse. SpawnBullet is also [Server], and inside it the hasAuthority check fails for server-side objects that a client owns. The result is "No authority" and no bullet. On top of that, lastFireTime is reset to Time.time on every frame, so fireRate never limits anything. I'll make Update a [ClientCallback] and gate the click on hasAuthority, so only the owner's input counts. SpawnBullet becomes a [Command] that the owning client calls. The cooldown compares Time.time - lastFireTime against fireRate and updates lastFireTime only after a shot. lastFireTime starts at negative infinity so the very first click isn't blocked.

Inside the Command, hasAuthority doesn't mean the same thing, so the server-side guard should check connectionToClient instead. That still rejects objects that no client owns. The related networking in movement, pickup and MyNetworkPlayer's Rpc handling changes alongside this. The test should fire a shot as host and check bullet positions and facing. It should also check that a remote player's CmdFire produces exactly one bullet on the host.